The sample that drives the ALM command sequence builds a separate AlmEventArgs object for each of the request, before and on events of one command. A real transaction would carry a single event-args instance through those stages. The sample should model that, so handlers see one consistent object across stages.

Right now the top-level sample calls SendRequestEvent, SendBeforeEvent and SendOnEvent, and each call gets its own new AlmEventArgs built from the same workspace, transactionId and AlmCommands.DevOpsSwitchTask. The values match, but each stage gets a different object. Anything a handler sets on the args in one stage, or any reference comparison across stages, would not carry over. That misrepresents how a transaction flows, and a sample is exactly where readers copy the pattern from. I'll build the AlmEventArgs once, keep it in a local named transaction, and pass it to all three calls. SendAfterEvent takes AlmAfterEventArgs, which also carries a return code, so it keeps its own construction.

The test loop over ("WS1","T-1",…) and ("WS2","T-2",…) has the same pattern and needs the same fix, one instance per iteration. A test could then assert that the request, before and on handlers receive the same reference, and that the logged values still match.